In the GPRS commands dialog, the Load and Save buttons for configuration files show up on the wrong tab. They appear on the commands tab, where they do nothing useful, and disappear when the user opens the configuration tab, which is the only place they are needed. Load and Save should be visible and usable on the configuration tab and hidden on the commands tab.

EnableDisableButtons checks mainTabControl.SelectedTabPageIndex. Its own comment says index 0 is the commands tab and index 1 the configuration tab, in the order InitializeComponent adds them. The branches are inverted, though. Index 1 hides and disables btnLoad and btnSave, and index 0 shows and enables them, so the file buttons follow the wrong tab. I swap the two conditions so index 0 hides them and index 1 shows them. I also fix the comment so it names index 1. I am keeping the index-based check and not comparing against the tab page objects, because the comment already documents the index order and the fix stays small. The Load handler probably hides the buttons at start, as the comment says, and that fits with the commands tab being where the buttons are hidden. I should check that the handler really runs and that nothing else toggles these buttons.

For the test, the existing job test already opens the dialog and selects configurationTabPage by setting SelectedTabPage. Right after that selection I check that btnLoad.Visible and btnSave.Visible are both true, and I assert the pair equals two trues next to the other assertions. That test only covers the configuration side. A check that the buttons are hidden after going back to the commands tab would also be worth having.